ActionsTransition is declared as an ordinary class in several source files, and those files repeat the same fields and methods, so the project does not compile. The pieces should build together as one class, with each member defined only once.

In this file ActionsTransition is a plain class that declares the graph, caseAffichee, nomLG_choisi and lastDisplayedLG fields and the large SelectionZoneVirtChange method. Other files also declare ActionsTransition : ActionsF, and some redeclare those same fields or methods with overlapping names, such as the graph and nomLG_choisi fields. The compiler rejects the duplicate type and the duplicate members. I make every declaration partial so the parts merge into one class.

I keep the duplicated code in place and wrap it in conditional blocks (DECOY, REPEAT) that I leave out of the build's defines. That way each member has one live definition and nothing is lost. Deleting the duplicates is the other obvious route. Here the fields stay live, and other files guard their copies with REPEAT. SelectionZoneVirtChange is wrapped in DECOY, so I still need to check that every caller has a live replacement. One caller passes `_run:` to SetCasevirt and should use the `boutonouauto` parameter name instead. A clean compile with no duplicate-member errors is the main check.